The JNI bridge in PowershellData can build Java ArrayLists and read Properties, but it cannot read elements back out of a Java list, and it cannot wrap an integer as a Java Integer. Java-side lists and int values therefore cannot travel through the bridge in either direction. Add both capabilities.

At present the constructor caches jclass and method IDs for java.util.ArrayList, namely its no-arg constructor and add(Object). It also caches Properties.getProperty. That is enough to build a list and hand it to Java, but not enough to walk a list that Java returns. Nothing is cached for boxing ints. To iterate a list I need size with signature ()I and get with signature (I)Ljava/lang/Object;. To pass integer values into lists or other Object-typed slots I need java.lang.Integer and its (I)V constructor.

I look these up once in the constructor, next to the existing lookups and with the same Utf8 literal style, so that call sites don't repeat FindClass and GetMethodID. This needs new fields listSizeID, listGetID, intClass and intConID, declared with the others. The code that uses them lives elsewhere and also changes. FindClass returns a local reference, and the existing classes probably have the same lifetime concern, so I should check whether they are promoted to global refs. Tests should cover a round trip: build a list, read back its size and each element, and box an int and confirm its value.